The helper in Host that builds a card game object does not compile: its loops declare a variable that clashes with the card's own name. Nothing that uses Host, including the new game tests, can build until this is fixed. The card should still be built exactly as before.

The method creates the card with `new GameObject(name) { tag = tag }`, so `name` is probably a parameter. Both foreach loops then declare their own `name`. C# does not allow a local to reuse a name that already means something in an enclosing scope, so this is a compile error. The fix is to give each loop variable its own name: `text` for the four TextMeshProUGUI children (CardCost, CardName, CardText, CardStrength) and `mark` for MovedImage and CardFrame. I could rename the parameter instead, but that would also change its use in `new GameObject(name)`, outside the loops. Renaming the two loop locals keeps the change inside the loops.

Behaviour must not change. Each string is still used both as the child's name and as the field set on the script. The two image children still start inactive. The game tests probably depend on this. For example, `Strength` reads the TextMeshProUGUI on child index 3, which should be CardStrength if `Child` adds children in order. The tests also check `MovedImage.activeSelf` after a card is played. A build that passes and those assertions holding are the real check.